While a planetary recording is running, a second recording request is correctly refused. What is not guaranteed is that the refusal leaves the running session still marked as busy. If it did not, a third request could slip through and start a competing recording while the first is still capturing. I want it pinned down that every request arriving during an active planetary recording is refused with the "recording already in session" error, not only the first one. Nothing should be left behind to affect later tests.

The existing tests exercise PlanetaryMode by running it in a panel with PlanetarySkipAviEncoding switched on. They drive a recording through the Record helper. What they don't check is repeated refusal. A plausible regression is that the path which rejects an overlapping PlanetaryPerformRecordingArgs also resets the in-session state. In that case the first overlap is refused and the second is accepted. One overlap assertion can't catch that, so the test needs two consecutive requests inside the same recording.

Timing is the delicate part. The requests must arrive only after the recording is really under way, not merely queued. I plan to subscribe to MessageBus<ProgressChangedArgs> and wait for a message whose text is SystemText.Progress_SamplingFPS. That wait gets a ten-second bound, and only then do I send the requests. Each request carries a callback. Non-null exceptions go into a list, and a null call sets a per-request event that I wait on with a short bound. That makes the test rely on the refusal path reporting the exception and then also invoking the callback with null to close the request. I still need to confirm that contract in PlanetaryMode's handler before relying on it. Afterwards I assert that exactly two PlanetaryRecordingAlreadyInSessionException instances were collected.

Cleanup matters because the message bus is a shared singleton. The progress handler is unsubscribed in the finally block, and PlanetarySkipAviEncoding is reset there too, as in the neighbouring test. The file needs the exceptions and localization namespaces for the exception type and SystemText. No production code changes for this.